The character pager crashes when a character object is refreshed before that character's page has been created, because nothing has been built for that position yet. Adding pages also ignores the adapter's own fragment manager. Refreshing should skip pages that don't exist yet, and every page should go through the adapter's own manager.

When a character object is refreshed, the refresh handler rebuilds cObject from characterObjectID. It then looks through characterList for the matching CharacterID and calls RefreshCharacterObjects on fragments[i]. But fragments are probably created lazily in the adapter's instantiate path. So a refresh can arrive for a character whose page has not been made yet, and fragments[i] is then null, which throws. I'll add a null guard so the call is skipped for such a position. I'll keep the early return either way. The fragment will probably build its view from current data when it is created later, but that still needs a look.

Separately, the instantiate code adds fragments through myActionBarActivity.SupportFragmentManager. The adapter already holds a fragmentManager, probably the one it was built with. Using two different managers breaks things, for example when the adapter lives inside a child fragment. I'll switch the transaction to fragmentManager. Tests should check that a refresh for a page that hasn't been created doesn't throw, and that added fragments appear in the adapter's manager.